The logging helper used throughout the racing and asset-bundle code exposes methods with single-letter names, such as `A`, `a`, `B` and `E`. At a call site you cannot tell whether a line reports an error, writes an ordinary log entry, raises a warning, checks an assertion or reads the clock. Some calls already use a readable name like `Error` right next to the cryptic ones. I want every logging call to use a name that says what it does, with no change to messages, categories or timing behaviour, so the loaders and spline code can be read and maintained.

Today the track curve code reports failures with `AppLog.A(string)`. That covers "track curve deserialization failed!", "could not find track curve", "could not find spline controller", caught exception messages, and the internal checks in `GetLengthFromPosition` and the spline sampling ("temptime > 1"). The same letter `A` is also used with a bool and a message, `AppLog.A(this.IsClosed, "result > mCurveLength on open spline")`, which acts as an assertion. Ordinary diagnostics go through `AppLog.a(LogCat.PHYSICS, ...)`, sometimes with a trailing `null` and sometimes without. `AppLog.E()` returns a double that `LoadFromAsset` uses to time asset fetch and deserialization. In the middle of all this, the file already calls `AppLog.Error(LogCat.PHYSICS, "track curve loading done.")`, so readable and unreadable names sit side by side.

The need is readability, not behaviour. `A` meaning two different things depending on its arguments is the worst of it. A reader has to check the overload to know whether a line is an unconditional error or a conditional check. I will map each overload to its own name. The message-only `A` becomes `Error`, which fits next to the existing `Error(LogCat, string)`. The bool-plus-message form becomes `Assert`, and the bare `A(false)` in the bundle manager becomes `Assert` too. `a` becomes `Log`, `B` becomes `Warning`, and `E` becomes `GetTime`.

I could add the descriptive names as thin aliases and leave the old letters in place. That would give callers two spellings for the same thing and keep the confusion alive. I prefer to rename the methods on `AppLog` and update every caller in one go, so the compiler finds any call I miss. `AppLog.kc` in the asset bundle code is another unclear name. I am leaving it alone for now, because it is a field read rather than a logging call, and what it means still needs a look before I rename it.

I need to handle a few edge cases. `Assert` must keep the argument order and meaning: the first argument is the condition expected to hold, here `this.IsClosed`, and it fires when that is false. `Log` has to accept both the two-argument form and the form with a trailing `null`, because both occur in the loaders. `GetTime` must keep returning a double from the same clock. Otherwise the "GetAsset = " and "Deserialize = " differences, and `passedTime` against `entry.DownloadStart` in the bundle manager, would change meaning. The message strings stay exactly as they are, typos included, so anyone searching logs for them still finds them.

Beyond this file, the rename touches every caller. That includes the flag loader, the track physics creation and loading code, the asset bundle manager, and other files not yet checked. The `AppLog` class needs its method declarations renamed, with each overload set kept intact, and `Error` must gain or keep the message-only overload next to the category one.

For verification, the build is the main guard, because any leftover single-letter call will fail to compile once the old names are gone. Beyond that, a test should confirm that `Error`, `Log` and `Warning` write the same text under the same `LogCat` as before. It should also confirm that `Assert` triggers only when its condition is false, and that successive `GetTime` calls return non-decreasing values in the same units. Then the load-time lines print comparable durations.